The lobby tests only check that some tiles exist. Nothing confirms that every machine in the slot data, regular and VIP, actually shows up in the lobby. Nothing checks that a listed machine is not marked "coming soon", or that at player level 1 only the level-1 machines are unlocked. Nothing covers downloading a tile and joining its machine at the right area and bet. The bingo rooms test stops once the rooms are listed, without checking that each room reads "Starting" and has no closed overlay. I want these lobby behaviours covered so that data or UI regressions are caught.

The existing lobby tests in this suite start at the lobby and click a particular tile, such as the VIP room tile. The bingo test waits until the room count equals GameServer.Bingo.ROOMS and the first room's Label_Limit_time is non-empty. No test walks the whole machine list from the slot data to check it against what the lobby builds. The bingo check only looks at the first room's label being non-empty, not at what it says.

For the slots, I plan a new [Fact] that runs after Harness.StartToLobby. It iterates XmlMachineList concatenated with XmlVipMachineList and looks each slot up with getSlotData. It then searches the four select-table components (plain, slot, Mario, VIP) for a btn_game entry keyed by the slot's getBet. A machine may appear in more than one room, so I collect every matching tile. I assert there is at least one, and that none has isComingsoon set. The level rule only applies to non-VIP machines, so I guard it with getVipLevel == 0. For those, isLock must equal getLevel > 1, because the harness player is at level 1. Keying by bet rather than by slot id follows what btn_game is indexed by. I need to be sure two machines never share a bet within one room, or the check would compare the wrong tile.

Next comes a join path through a real lobby tile, not the loader. The fifth entry of btn_lobby is, per lobby.xml, slot 2 at bet 2. I click its download button and wait for isDownload. Then I take a Harness.Mark, click the tile and wait for the _InGame scene. Exactly one CMD_CLIENT_ACTION should carry ACT_JOIN_GAME_BY_AREA. Its int should pack 3 in the upper 16 bits and 2 in the low byte. That pins the area and bet the lobby sends. Using Assert.Single also catches a double join.

For bingo, after the rooms are listed I loop from 1 to GameServer.Bingo.ROOMS inclusive. For each room I assert that button_bet_i/Label_Limit_time reads exactly "Starting" and that button_bet_i/closed is inactive. This also relies on the fake server reporting every room as open. I should confirm that before trusting the exact text. The sibling test helpers are moving the same way, for example opening the lottery through btn_lobby[9] rather than runScene. Those helpers need a look to keep the download-then-click pattern consistent.